The UGR table chart renders wrongly. All text comes out in a single size, weight and alignment, so the headings, the body and the numbers look alike. The room-dimension labels and the "S = …" spacing rows show a stray word "Bottom" where the "H" unit should be, for example "4H". The two blocks of UGR values, standard-table values and correction summands are not filled as "viewed crosswise, then viewed endwise". Each text style should keep its own look, the labels should read in H, and both blocks should show the right direction's data, as the V2 table already intends.

The constructor sets up a family of text styles. Each one starts from _hugeFontStyle and overrides size, weight or alignment. But the code assigns the huge style itself to _bigFontStyle, _normalFontStyle and _smallFontStyle, and then assigns _normalFontStyle to the two aligned variants. TextStyle is probably a reference type, so all five fields, and the huge style too, point at one object. Every later override writes over the earlier ones. The result is that every style ends up with the last values written to the shared object: the small size, normal weight, MiddleRight origin and right alignment. That explains why the big, small and centred text all look the same.

The fix is to give each style its own copy through TextStyle's copy constructor before changing it. I'm not doing a field-by-field copy here, because that would break as soon as TextStyle gains a property. I still need to check that the copy constructor carries over every property (font family, colour, origin, alignment) and does not share a mutable sub-object. The comment about order still matters. The centre and right variants copy _normalFontStyle, so they must be created after its size and weight are set. That order stays as it is.

The labels are a plain text bug. The dimension cells and the spacing rows append "Bottom" where the unit H belongs, which produces "4Bottom" and "S = 1.0Bottom". UgrTableChartV2 has the same suffix in its row headers and its "S = {0:F1}" line, so I'm fixing both charts. The example program's header already describes the first row as "4H × 2H", which confirms the intended text.

The direction columns need more care. The row loop, the variation rows, the standard-table line and the correction-summand line all fill the left block from ViewDirection.Length and the right block from ViewDirection.Crosswise. V2 refers to AcrosswiseAxisOfRoom. The values from Enum.GetValues seem to need de-duplication there, which suggests ViewDirection has aliased names sharing values. Depending on what Length maps to, the old chart either showed the same direction twice or showed the blocks in the wrong order. In both cases the fix is the same: Crosswise on the left and Endwise on the right, in all four places. That way the value grid and its summary rows can never disagree. I'll confirm the enum values rather than rely on the names.

V2 has the matching problem. Iterating Enum.GetValues directly yields each alias as its own entry, so it probably draws more value blocks than the two columns it has. I'll cast the values and keep only the distinct ones, and update the comment to say Crosswise then Endwise. This needs LINQ to be available in that file, so I should check the usings there. Some of its usings also look unused and can be dropped.

The tests should build both charts from the panel fixture, collect the Text contents, and pin down several things. The dimension and spacing labels must end in "H" and never contain "Bottom". In the V1 table, the left value block must match UgrValues[Crosswise] at index i·countOfReflections + j, formatted F1 with the invariant culture, and the right block must match UgrValues[Endwise]. The standard-table and correction-summand cells must appear in the same order. For the styles, I'd check that the huge style keeps its own size after construction, that the big and normal styles differ in weight, and that the centred and right styles differ in alignment. V2 should emit exactly two direction blocks per row.